The modification path in the Adyen cloud plugin has small readability problems. The result object is constructed and then always overwritten or never used. Logging casts each request to its concrete type before calling ToString. There is also a stray pair of parentheses around the result. The code should be tidied without changing behaviour, so each branch is easier to read and maintain.

Right now the method creates `modificationResult` with `new ModificationResult()` up front. Every path then either assigns it from `AdjustAuthorisation`, `Capture` or `Cancel`, or throws an `EFTException` with "Could not parse the request". That initial instance is dead. If I make it a plain declaration, C#'s definite-assignment rules check that each branch sets it before the log and return, and a future branch that forgets would fail to compile instead of returning an empty result.

Before each call, the code logs `((AdjustAuthorisationRequest)requestData).ToString()` and the equivalent for the capture and cancel requests. ToString is virtual, so calling it on `requestData` directly dispatches to the same override and writes the same log text. The casts stay where the service methods need the concrete type. I'm not reshaping this into pattern-matching variables. That would be reasonable, but it goes beyond a cleanup. The parentheses around `modificationResult` in the final log call go too. Nothing outside this method needs to change. Existing tests for adjust, capture, cancel and the unsupported-type exception should pass unchanged, with the same logged strings and returned results.